Extracting an embedded resource to a bare file name such as "output.txt", with no folder, fails and reports false instead of writing the file to the current working directory. Plain file names should work the same way full paths already do.

Right now the method strips double quotes from sFileName and always calls Directory.CreateDirectory on Path.GetDirectoryName(sFileName) before opening a FileStream with FileMode.CreateNew. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty path by throwing. The surrounding catch turns that into a false return, so the write never happens. I'll only call CreateDirectory when the directory part has a nonzero length. I'm keeping that step rather than dropping it, because callers probably rely on it to create missing folders for full paths. CreateNew and its no-overwrite behaviour stay as they are.

The same unconditional call appears in several sibling extraction methods in the LORVETEC.Data namespace, and each needs the same guard so they all behave alike. A test should cover three cases. A bare file name should land in the working directory and return true. A quoted path into a folder that does not exist should still create the folder and the file. An existing target should still return false and leave the file untouched.